The treatment-proposal editor in the stand register import still offers the old treatment choices: Plant, SeedSpot, Harvest, and two separate kinds of thinning, ThinningFromAbove and ThinningFromBelow. Our treatment model is moving to Planting, Sowing, FinalFelling and a single Thinning, and the dialog needs to follow it. Thinning form and intensity should be editable for any thinning proposal. Within one year, fertilization proposals should sort last, since that is the order in which proposals are applied. Without this, imported proposals do not line up with the treatments the rest of Heureka works with.

The dialog keeps a fixed list, speciesTreatments, of the treatment types that can be tied to a species: Plant, SeedSpot, Harvest, ThinningFromAbove and ThinningFromBelow. Several places single out ThinningFromAbove: the grid's cell formatting enables or greys out the ThinningIntensity and ThinningForm cells, the cell-changed handler nulls those values when another treatment is chosen, the add path copies form and intensity only for that type, the row validation checks intensity only for it, and updateAddProposalControlVisibility shows the thinning label and combo only for it. The proposal sort key adds 0.01 to the year for GroupManagement, so group management lands after other work in the same year.

The treatment set is changing to Planting, Sowing, FinalFelling and one Thinning, so this dialog has to use those names. Each old reference maps to a new one. The two thinning kinds merge into Thinning, which means every check on ThinningFromAbove becomes a check on Thinning. The species list shrinks from five entries to four. I am swapping the names in place and keeping the checks themselves. I am not adding a helper such as "is this a thinning type", because a single value makes a plain equality test the clearest form. The comments that name ThinningFromAbove also need to say Thinning, so they stay true.

There is one real behaviour change. ThinningFromBelow used to have its form and intensity cells disabled and nulled. Under the merged type, every thinning proposal gets those fields, and the validation runs for all of them. That is intended. Stored rows are a different matter: the dialog keeps TreatmentType as an int in the row and casts it back, so any persisted proposal that still holds an old numeric value could map to a different treatment or to none. I still need to check how the enum values are numbered and whether saved import data has to be migrated. That is probably outside this file.

For the sort key, group management was the special case until now. I want fertilization to come last within a year, because that matches how proposals are applied. The simplest edit keeps the same 0.01 offset and only changes which type gets it. I am not building a full ordering table for all treatment types. Nothing needs ordering beyond this one rule, and the fractional offset never moves a proposal into another year. The comment should say why fertilization goes last. Whether GroupManagement still exists in the model needs a look. Either way, it no longer gets special ordering here.

Other users of these enum names, such as importers, reports and resource strings that name the old values, probably need the same renaming before things compile. I will search the solution for the old member names. The related shapefile reader work in the import area does not touch treatments.

Tests should pin down four things. Selecting Thinning enables the form and intensity cells and shows the add-panel thinning controls. Choosing any other treatment nulls ThinningForm and ThinningIntensity. The species treatment list offers exactly Planting, Sowing, FinalFelling and Thinning. Within one year a Fertilization proposal sorts after the others, while proposals from an earlier year still come first.